The PDF writer's object and field names are inconsistent or unreadable. The slot number is called Index in some places, ParentStreamNumber or bkpu in others, and the cipher revisions use an awkward spelling. Give them clear, consistent names so the writing and encryption code can be followed and maintained, with output unchanged.

In RecordTable, when the security settings are built, the code picks key length, version and revision from the requested cipher revision. The 40-bit RC4 case gets 40/1/2 and the 128-bit case gets 128/2/3. When a dictionary is added as a new slot, its position is stored in a property called Index. The same slot number is also written out as the "n 0 R" reference through bkpu and reset through ParentStreamNumber in DocumentWriter. I read these as one concept, a PDF object number, carried under several names. Renaming them all to ObjectNumber, and the cipher members to RC4Bits40 and RC4Bits128, makes that plain.

Doing this as one pure rename, rather than adding aliases, keeps a single name per concept. Behaviour must not move. The key length, version and revision values stay as they are, and the slot count is assigned exactly as before. Every caller, including PdfDocument2's lookup, Accept's -1 sentinel and the writers' reference output, has to switch at the same time or the build fails. A test should write a document, encrypted and unencrypted, and check the bytes match the earlier output.